On Mono, reading or writing registry values through RegistryAccess from several threads at the same time sometimes loses data. A read can come back empty even though the value is stored. Registry access from concurrent threads needs to return reliable values.

The indexer on RegistryAccess opens a subkey on Root for each access. For a get, it calls OpenSubKey with read-only access and returns the value as a string, or null. For a set, it rejects the write when writeAccess is false and otherwise calls CreateSubKey and SetValue. Nothing coordinates these calls across threads. Mono's registry is backed by files, and it seems to discard a key's already-loaded values when another thread opens the same key. A concurrent reader can then find nothing where a value exists.

I will put a single static lock around both the open-and-read and the create-and-write. It is static because separate RegistryAccess instances can point at the same path, and the problem sits in the shared backing store, not in any one instance. A per-instance or per-path lock would not cover that. The read-only check stays outside the lock, so the exception on a read-only instance is unchanged. A test should hammer reads and writes of one path from many threads and assert that reads never come back null once a value is set.